The visitor test for the headhunting pages seeds its data by writing rows straight into the database. It inserts a headhunting resume already in the published state, and it uses salary code 1 for both posts and the resume. The test therefore never shows that a resume handed in through the public request form stays hidden until an admin publishes it. It also never checks that the salary range a visitor sees on a post or in the resume list is the right label. The test should walk that real path and pin the displayed salary text.

At present the test creates a company with posts, then inserts two Hunter_Manage rows ("总监" and "经理" plus the tag) with jobmoney 1. It inserts a Hunter_Resumes row directly with SalaryTypeID 1 and status 3. It then checks the Hunter home page, follows a post link from Posts.aspx?job=1, and follows a resume link from Resumes.aspx. Seeding the resume by SQL means nothing exercises the hand-in form or the admin's publish step. Because no salary is ever asserted, a wrong mapping between the stored code and the label shown to visitors would go unnoticed.

I want the resume to arrive the way a visitor sends it. I'll build the form fields with the existing HunterResume helper, using the name "猎才"+tag and a birth date, and set DDL_Salary$hd_Value to "2". I'll post that to Hunter/PersonRequest.aspx and expect "简历已经提交". Right after submission I'll assert the name is absent from Hunter/Resumes.aspx, which pins the rule that submitted resumes are not public yet. Next I'll sign in a second Browser as admin on Admin/Default.aspx. I fetch ValidateCode.ashx first so the AdminLoginCode cookie exists, and I feed its value back as "validate". Then I find the table row holding the name on Admin/Hunter_Resumes.aspx, open its Hunter_Resume.aspx link, and save with DropDownList_Status "3". I expect the alert "简历已经修改！". Going through the admin UI, and not just inserting status 3, also checks that the admin list shows the new resume and that the edit page saves the status.

For salary I'll switch the seeded posts to jobmoney 2 so they match the resume. The request form's salary range puts "1500以下" at value 2. So the post page should read "薪资 1500以下", and the resume list row should have the name followed later by "1500以下". I leave the post seeding as SQL, because the admin publishing posts is not what this test covers. I'll note in comments where each piece of data comes from.

There are some edge cases. The row lookup must match on the tagged name, because other tests may leave resumes in the admin list. The href selector assumes a relative link starting with Hunter_Resume.aspx, so I prefix "Admin/". The regex on the resume list uses ".*" without single-line mode, so the name and salary must sit on one line of HTML. That probably holds for the listing row, but I should check it. I'll fetch Resumes.aspx once and reuse it both for the salary check and for extracting the detail link.

Nothing outside this test has to change, assuming HunterResume, Browser.Post with a button name, and the Alert property already exist, which the surrounding tests suggest. The test should pin down four things: a handed-in resume is hidden until published, the admin can publish it, the published resume appears on the home page and in the list with its salary label, and posts show "1500以下" for code 2.